The schema update tool cannot yet migrate comeh.dbf and person.dbf. The new schema needs both tables to carry an extra 5-byte binary field, CNTNTUPT, after all existing fields, and nothing currently builds that. I want each table rebuilt into a "t_"-prefixed copy that keeps every live record with its existing field bytes unchanged and the new field zero-filled. Deleted records should be dropped. The conversion must report progress, honour the cancel button, log failures clearly, and leave the progress display at 100% when it finishes. Without this, sites cannot move to the new version.

The class already converts other tables. It has helpers such as CalcRecordSize and ReadBufferFromPtr, a shared write batch size in MainForm.writeBufferSize, and per-table counters and start times for comeh and person: recordNumComeh and recordNumPerson, currentNumComeh and currentNumPerson, dtComehStart and dtPersonStart. Nothing yet does the comeh/person conversion itself. The two tables need identical treatment, so I'll write one method that takes the dbf name and branches on whether it is comeh.dbf only where it touches those counters and timestamps.

The approach is to open the source with pantb and read its field info string. I then create "t_" plus the name through pantbDst.CreateTable2, passing that string with ",CNTNTUPT B 5" appended, and open the new table. The new field sits at the end of the record, so each destination record is the source bytes followed by five bytes. I allocate the write buffer rows at recordSize + 5 and copy only recordSize bytes into each row, so the trailing five stay zero. This also holds when rows are reused across flushes, because nothing ever writes past recordSize. I walk the source with Select(1) and then Select(2), calling MoveTop before each batch and MoveNext after each record, and keep only rows where GetDeleteMark() is 0.

Writing goes through a batch helper, WriteDbfFromWriteBuffer. For each buffered row it calls Add, copies the row into the M16 read buffer with Marshal.Copy, then calls SetM16ReadBuf and StoreToDB. At the end it resets the cursor to zero. The other file has an equivalent helper for mdeal.dbf that computes the record size inline by parsing the last token of each field spec. This class already has CalcRecordSize, so I use that instead of copying the parsing. The helper takes its size from pantbDst's field info, which includes the new field, so it copies the full widened row. Batching keeps the read loop simple. The buffer is flushed when it reaches writeBufferSize and once more after the loop if any rows remain.

For edge cases, every failure path has to close what is open before returning false: a failed create or a failed open of the new table closes pantb, while a failed flush mid-loop, a failed final flush, and cancellation via bCancel close both pantb and pantbDst. A failed source open closes nothing, since nothing is open yet. Progress goes to UpdateStatus every 10 written records and to the log every 1000. Deleted rows are skipped, so the running counter can end below recordNum. I therefore set currentNumComeh or currentNumPerson to recordNum at the end so the overall progress completes. One thing I'm leaving alone: if opening the new table fails after it was created, the t_ file probably stays on disk. I'll check what the surrounding flow does with leftover t_ files.

Beyond this method, the update sequence has to call it for both comeh.dbf and person.dbf. It presumably also renames or swaps the t_ tables the way the other conversions do. I still need to check the caller, and confirm that recordNumComeh and recordNumPerson are filled before this runs.

A test should check several things. After converting a small comeh.dbf and person.dbf that include some deleted rows, each t_ table has the original fields plus CNTNTUPT. It holds exactly the non-deleted records in source order, with byte-identical original fields and five zero bytes at the end. Record counts at exactly writeBufferSize, at a multiple of it, and one above it catch flush off-by-one errors. A cancel during the loop returns false and leaves both tables closed.